On a new save with no stored camera choice, opening the options screen throws an error and no zoom or rotate choice is selected. The screen should instead show the first zoom and rotate options as chosen, so new players can open options without it breaking.

Today the getters for CAMERA_ZOOMIN_STATE and CAMERA_ROTATE_STATE call PlayerPrefs.GetInt with no fallback. On a fresh save that returns 0. The options code probably treats these values as 1-based, picking ZoomOnN or RotateOnN by number, so 0 fits no option and the options screen throws. The test for the new-save case expects ZoomOn1 and RotateOn1 to be shown and notes that it threw before.

I could guard every place that reads these values, or write defaults when a save is created. Passing 1 as the default to GetInt inside the two getters fixes it once, for every caller, and stores nothing until the player actually chooses. The setters stay as they are, so a stored choice still wins.

One case still needs a look: a value of 0 that was saved on purpose would keep failing, though the UI probably never writes 0.

The tests should check three things. On a new save, opening options shows ZoomOn1 and RotateOn1. After picking CameraBTN2 and CameraBTN13, the getters return 2 and 3. A new start with the same save shows the saved choice, for example ZoomOn2.